When a masterfile maintenance screen is opened without an explicit mode, it always comes up in inspect mode. This happens even when it was set up for adding or changing, for example via the main toolbar's Add. The screen should open in the mode it was prepared with. Only when no mode was set should it fall back to inspect.

Today the one-argument ShowForm on frmMasterfileMaintenanceFormBase ignores the form's own state. It always forwards DATA_INSPECT to the two-argument overload. So a caller that builds the form, sets its Mode to add or change, and then calls ShowForm(caller) ends up in inspect mode with its setting overwritten. I want the overload to honour Mode when one was set. It should use DATA_INSPECT only when Mode is NA_MODE, which probably means "not yet chosen". I keep this in the one overload rather than changing each caller, so every path that calls the short form behaves the same.

One edge case is that inside the two-argument overload the parameter named mode shadows the property. In the one-argument overload there is no such parameter, so Mode there is the form's property, which is what I want. I still need to check that Mode is reset to NA_MODE between uses. Otherwise a reused form could reopen in a stale mode.

A test should do a full Add, Change and Delete cycle from the main toolbar. It should check that the screen opens editable for Add and Change, and that opening with no mode still gives inspect.